Pressing No on the exit screen that Escape opens fails unless Options or Stats was pressed earlier in the session. No should close the screen and bring the title back, so Escape can open it again. Facebook share results, success or error, should also reach the Facebook log and analytics, which they do not today.

Escape builds the exit screen under the Main Camera and marks the interface as open. It never sets titleAlignLeft or titleAlignRight. The No branch calls SetActive(true) on both, and its comment says an earlier Options or Stats press must have set them. So on a fresh start they are probably null, and No throws before interfataDeschisa is reset. I could null-check them in the No branch instead, but then a later screen would still see them unset. It is cleaner to look up "Left" and "Right" with GameObject.Find when Escape opens the screen. I must only look them up, not hide them, because Find only returns active objects and No has to reactivate them. Then the comment in the No branch needs updating.

ButtonsManager already has ShareSuccess and ErrorOnFacebookCall. I will subscribe them to FbEvents.onShareSuccess and onErrorMessage in Start, next to the camera lookups. The tests should pin down four things. After tap No, modal is False, nothing is open, and Left still exists. A second Escape followed by Yes still quits. The click path reopens ExitScreen(Clone). Share ok and share error each produce the GA design event, and the log text reaches FbFunctions.logMessage, which the harness should print after a share.